If every listener for an event is removed and that event is then dispatched, NotificationManager throws instead of doing nothing. An event whose listeners have all been removed should behave like one that was never registered, so removing listeners stays safe.

Today dispatch looks up the handler with _handlers.TryGetValue on eventArgs.id and calls handler.Invoke when the key is found. removeListener subtracts the delegate with -=, and when the last one goes the entry is left as a key mapped to null rather than removed. TryGetValue still returns true for that key, so Invoke is called on null and throws. The comment in removeListener already describes this hazard.

I could remove the key inside removeListener once the delegate becomes null. The smaller fix is to guard at dispatch by also requiring handler != null, which covers any path that leaves a null entry. A null eventArgs still throws, as the comment says. I'll reword both comments to match. A test should add a listener, remove it, dispatch the event and expect no exception. It should also check that other listeners on the same event still fire after one of them is removed.